The least-square linearity adjustment cannot be exercised against the simulated balance the way the general and compact linearity adjustments already are. A user needs to run it end to end on a simulated XP205: place four weights one by one and in combinations as the screen asks, let the fit find their masses, write the eight resulting values to the balance's block 7, and record the run once. This matters because the adjustment writes to the device, so a wrong fit or write path should fail a test, not a real balance.

The existing tests in this file drive linearity adjustments through the `Program` harness. They start the activity, run it, and assert that `LinearityState.Completed` is reached and that `program.Records.Types` holds exactly the activity's full type name. `LeastSquareActivity` and its `LeastSquareLinState` live in the base classes under the least-square namespace. Nothing yet shows that the simulated instrument answers that flow. It has to give a weight reading for whatever `LoadGram` is set at each step and accept the eight values written to block 7. Where the simulator lacks this, it probably needs extending so the written values can be read back. I expose them as `program.Instrument.LeastSquareValues`.

I test through the whole program rather than checking the fit maths alone. The sibling tests already work this way, and what can go wrong spans the state machine, the reading exchange, the write and the record. The test sets a repeatability configuration on the first weighing configuration: reference weight 100, tolerance 0.0003, 2 points. The activity probably reads it before reaching `Ready`, so I set it before connecting. After `Ready`, the test walks the screen's load sequence. Each weight goes on alone between zero readings, then the cumulative combinations a, a+b, a+b+c, a+b+c+d, then b+c+d, c+d, d, and a final zero, with one `Proceed` per step.

The assertions need to pin several things down. The state must be `ReadyToWriteLsLinToDevice` after the last reading. Two more `Proceed` calls then write and finish. The first four written values, rounded to 4 decimals, must equal the masses 20.0003, 100.001, 19.9998 and 50.0002. The simulated balance is perfectly linear, so the remaining four coefficients must stay below 1e-9 in magnitude. Rounding only the masses hides floating noise from the fit without loosening the check on the coefficients.

The record must appear exactly once, typed as `LeastSquareActivity`, and `program.Records.Finished` must be 1. A writing adjustment that logged twice or never closed its record would go unnoticed otherwise. The masses are deliberately slightly off nominal, so a fit that just returned nominal weights would fail.